The JSON-wrapper model types treat strings that differ only in letter case as equal, yet they hash case-sensitively. Two wrappers that compare equal can then land in different hash buckets. Equality should respect case so that it agrees with GetHashCode, and dictionaries and sets should behave correctly.

Right now Equals compares the wrapped `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract, because objects that are equal can produce different hashes. It also means values that differ only in case, not just keys, count as equal, and that is wrong for JSON data. I could make the hash case-insensitive instead, for example by hashing an upper-cased copy. But case-insensitive equality is itself the bug, so I'm switching the comparison to `StringComparison.Ordinal` and keeping the hash as it is.

The comparison stays textual. Differences in whitespace, key order or formatting still make otherwise equal JSON unequal, and GetHashCode still throws on a null string. I'll update the comments to drop the case-mismatch warnings. The same pattern repeats across many model wrappers, so each one needs the same edit. Tests should check that inputs differing only in case are unequal, that identical text is equal, and that equal instances share a hash.